GetSectionData documents its length parameter as the section length in samples, but it actually treats length as an end offset and allocates (length − start) samples. Any caller passing a non-zero start gets a truncated or invalid section. The method should return exactly length samples beginning at start, as documented.

Right now GetSectionData sizes its output buffer as (length - start) * 2 bytes and then block-copies from SampleDatas at byte offset start * 2. The XML doc says length is the section length in sample units, so the code disagrees with its own contract. The existing comment even admits length "works as an end offset." With start at zero the two readings coincide, which probably hid the bug. With a non-zero start the result comes back short. If length is smaller than start, the size is negative and array allocation throws.

I'll follow the documentation and size the buffer as length * 2. I'll also update the comment to say length counts samples from start. The alternative is to rename the parameter to an end offset, but that changes the public meaning and every caller. Callers that relied on the end-offset behaviour still need a look, since they would now over-read. BlockCopy throws if start + length runs past the sample data. A test should check that a non-zero start returns exactly length * 2 bytes holding the right samples.